The comments in PairingFlow point to requirement IDs such as FR‑ONB‑03, FR‑ONB‑07, FR‑ONB‑10 and FR‑ONB‑11, and once to a section "§7.1". These tags refer to a spec document that readers of the code do not have. That makes them noise, or worse, a false hint that the behavior is defined somewhere else. I want these references taken out of the pairing flow's comments and XML docs. Each comment should still read as a complete sentence about why the code does what it does. Runtime behavior must stay exactly the same.

Several comments and doc summaries in PairingFlow carry bracketed or inline requirement tags. SubmitNameAsync's summary ends with one. The comment before the initial poll delay ends with one. The catch block in the poll loop opens with one and also calls the tight-loop case "FR‑ONB‑10-violating behavior". The CanGoBack and BackAsync summaries cite FR‑ONB‑11, and CanGoBack adds §7.1. None of these tags explains anything by itself. The explanation is already there in plain words: we wait before the first poll so we don't hammer the server while the user is deciding, we put only the exception type in the message template because the body could carry a session token, and we double the delay up to PollMaxSeconds so a down server doesn't cause a tight loop.

I won't swap the IDs for a link or footnote. A pointer to a document that readers don't have is the problem itself. So I'll delete each tag and adjust the grammar around it so the sentence still stands. In the catch block, "FR‑ONB‑10. Type only in the log…" becomes "Type only in the log…". The doubling comment ends at "(no delay at all at 1 s)." and drops the violation clause, since the tight-loop point already makes the argument. In BackAsync's summary the semicolon moves up after "open-the-bot screen" and the rest of the text reflows. I'll leave the "Далее" label in SubmitNameAsync alone, because it names the actual UI button.

Only comments change. The backoff math, the Math.Min cap against _options.PollMaxSeconds, the LogWarning call and its message template all stay as they are, so existing tests should behave the same and no new test is needed. A quick search for other "FR‑ONB" or "§" mentions elsewhere in the project is worth doing so the cleanup is consistent. Those hits may be in other files. Note that the hyphen inside the IDs may be a non-ASCII character, so the search pattern should allow for that.